When a received connection configuration gives port 0, the Android CareTouch client falls back to default ports that are hard-coded locally: 5280 for the event server and 9101 for patient monitoring. These fallbacks should come from the shared event-communication definitions, so the client and other components cannot drift apart.

Today the code reads a hostname and port for the event server and for patient monitoring. If either port is 0, it substitutes a literal: 5280 for the server connection and 9101 for monitoring. It then builds a ConnectionInfo or calls ConnectionConfigurationMgr.Instance.UpdatePatientMonitoringConnection. Those literals duplicate knowledge that belongs to the event-communication model. If the defaults change there, this client would quietly keep connecting to the old ports. EventDefinitions in CareEvent.EventCommunication.Model probably already holds DefaultServerPort and DefaultPatientMonitoringPort. I still need to confirm that those constants exist and hold the same values, so that behaviour stays the same.

I'm keeping the port == 0 checks exactly as they are. Only the source of the fallback value changes. That means adding a using for the model namespace. I'm not moving the defaulting into ConnectionConfigurationMgr; that would be a larger change in behaviour. A test should feed port 0 for each connection and assert that the resulting port equals the EventDefinitions value. It should also check that any non-zero port passes through unchanged.